Status codes returned by the client's communication services are bare integers such as 0, -1, -4, -6, -7, -8 and -9. The connect view model compares against them directly, for example status == -8 for failed authentication. Nobody reading these checks can tell what a value means without hunting down the code that produces it, and producer and consumer can quietly drift apart. The wanted outcome is that every place producing or checking a status uses one shared, named set of codes. The numeric values and behaviour must stay exactly as they are.

In the connect view model, the result of Services.ConnectEx is tested against 0 to decide whether the connection succeeded. It then reads the server info and calls GetContainerItems for the root container, either an empty id or the configured RootContainerId. Both of those results are also tested against 0. If the connect fails, it branches on -8, which shows an "Authentication has Failed." error, and on -9, which shows the unsupported content type message. These literals mean nothing in themselves. The only thing tying them to the SOAP service's return values is coincidence.

The fix is an enum of status codes in the shared infrastructure assembly, imported as Client.Infrastructure.Constants. Each comparison then casts its member to int: Good, AuthenticationFailed, UnsupportedContentType. I am keeping the service method signatures as int and not switching them to the enum type. Changing the return type would ripple through every implementation and caller, including the REST services and the ServerManager communication wrapper. It would also touch the existing StatusCode.GetStatusCodeString helper, which probably takes an int. Casting at each comparison keeps the change purely about naming. I also considered giving the existing StatusCode class named constants instead. I am not doing that, because it seems to exist to format codes as text, and a separate constants namespace is what the other files are moving to as well.

Everything hinges on the enum's values matching the old literals exactly: Good = 0, CommunicationError = -1, NoValidServerInformation = -4, UnknownConnection = -6, WrongProtocol = -7, AuthenticationFailed = -8, UnsupportedContentType = -9. If any value is off by one, the connect branching silently changes. The same applies to the wrapper that merges SOAP and REST results by checking opRes against Good. The literals are already converted in the producer files: the SOAP service, the ServerManager ClientCommunication wrapper, and the ServerInstance view model. I should also check the REST services and the code behind GetStatusCodeString to make sure they agree.

A test should assert the integer value of every enum member against the old literals. It should also drive the connect view model with a stubbed ConnectEx returning the AuthenticationFailed and UnsupportedContentType values, and check that the same error tuples and warning statuses as before come out.